The sheet viewer's toolbar, keyboard shortcuts and mouse tools refer to tools that the shared tool-type enum does not define, such as no tool, the angle measure, the polylines, the pens, the rulers, panning and the plain line. The viewer cannot build until every tool it names exists in that enum.

The enum, probably MouseToolType, currently ends with PolygonCloud and Callout. Its callers ask for more than that. ShapeAnnotationMouseTool registers for CustomRectangle and Distance. MeasurementLineMouseTool includes MeasurementLineAngular. The toolbar view model compares against Polyline and PolylineArc. Some other callers use names that probably have existing counterparts, like Punch, MeasureCalibration, MeasureRuler and HyperLink, and those are renamed at the call sites. Tools with no counterpart at all need their own members, so I append them after Callout with a short doc comment.

I add at the end so every existing member keeps its numeric value. Whether these values are persisted or compared by order still needs a look. One side effect is that None is not the zero value, so default(MouseToolType) is not None. Any code that relies on an unset tool reading as None must be checked. A test should build the mouse-tool registry and confirm that each MouseTool attribute type maps to exactly one tool class. It should also check that the toolbar's selection flags light for the intended tools.